The test helper that plays until a zombie gets close also stops on zombies that have already passed the player or are almost on top of it. It also cannot wait for a zombie in one particular lane. Some tests need it to return only a living zombie ahead within range, and sometimes only one in the centre lane. Without that, they hit the wrong target and fail at random.

Right now Nearing waits for the first zombie in Zombies that is not dead and whose z position is under the given distance. That bound has no floor, so a zombie that has reached the player or gone past it counts as "nearing". A test that then taps it or fires at it is working on a zombie that is no longer a fair target. The rocket-and-grenade job also builds its own WaitFor by hand to find a centre-lane zombie (x == 0) closer than 20. I would rather that lived in the helper.

I'll add an optional middleLane flag that defaults to false, so existing callers behave as before apart from the new floor. When the flag is set, only zombies with x exactly 0 pass. I'll also require z > 10 so that only zombies still ahead are picked. Exact float equality on x probably holds because lanes are placed at fixed offsets, but that still needs a look. The grenade test should switch to Nearing(20, true). Tests should check that the returned zombie is alive, ahead, and, when asked, in the middle lane.